Two Street Style bugs need fixing. After the level object is destroyed and replaced by another one (say Argentina swapped for USA), a forced camera change still tries to pick from the old level's cameras instead of the new level's. Also, a crowd that has no effects and a very short idle clip hangs the frame when it is activated, instead of just idling on. Both should behave, without exceptions.

In StreetStyleCamera's PickCamera, when it finds a null entry in m_ActiveCameras it calls Start() again and retries. But the stale list is still there when Start runs. Start probably only rebuilds the list when it is null, so the old, partly destroyed list survives and the retry never sees the new level's cameras. I'll set m_ActiveCameras to null before calling Start so it is forced to collect cameras afresh. The test destroys SS_Argentina, adds SS_USA, forces a camera change, and asserts that the chosen camera's parent is SS_USA, with no exceptions.

In the crowd controller, when effects is empty RefillIdle returns 10000000 as the idle duration. The idle loop keeps adding clip lengths to idleSum until it reaches that duration, so a short clip means a huge number of loop passes, and a zero-length clip means the loop never ends. I'll make RefillIdle return 5 for the no-effects case, the same value it already uses when currentEffectIndex is -1. I'll also guard the loop so it only runs while the current idle clip's length is above zero. The test builds a crowd with an empty AnimationClip and no effects, times the activation against a 500 ms bound, runs the engine for 6 seconds, and asserts the animation is still playing with no exceptions.